When a batch of services is updated, ids that the update step excludes are silently dropped. They never reach the caller as excluded, so callers cannot tell which services failed to update. Those excluded ids should be carried through and reported alongside the changed entities.

Right now, when servicesToUpdate is non-empty, I call UpdateListOfEntitiesInternalAsync and merge each entry of updatedResponse.ChangedEntities into processedItems. But excludedItemsOnUpdate starts as a fresh empty list, and the comment even says the update's excluded ids are not passed on. So whatever the update path rejects disappears. Callers see neither a changed entity nor an exclusion for those ids and may treat them as handled.

The simplest fix is to start excludedItemsOnUpdate from updatedResponse.ExcludedEntities instead of an empty list. It is probably already merged into the overall excluded result further down. I still need to check that, and to check whether ExcludedEntities can be null and whether an id could show up as both changed and excluded. Because the variable now refers to the response's own list, any later appends would also modify it; I need to confirm that is fine. I'll also fix the comment. A test should run an update in which some entities are excluded and assert that exactly those ids appear in the final excluded set, while the changed ones still appear in processedItems.